The comparison and hashing code on the Kept and Removed records in the launcher is hard to read. Inside the comparison methods, the null check casts obj again even though the cast result is already stored in a local. The hash code for Kept casts the path to object before testing it and hashing it. The Removed hash reuses a boolean scratch variable with an unclear name. The aim is to make this code easier to read and maintain while keeping comparison and hash results exactly the same.

In the comparison method of Kept, obj is cast to Kept and stored in kept, but the null check after that casts obj again instead of using kept. Removed does the same thing: it stores the cast in other and then tests a second cast of obj. The two forms test the same reference, so I can use the locals with no change in behaviour. In Kept's hash, the path is cast to object before the null test and before GetHashCode is called. Calling GetHashCode through an object reference dispatches to the same override, so dropping the cast is only cosmetic. The string still hashes the same way, and a null path still adds 0.

In Removed's hash, one boolean local is assigned leftInTrash, incomplete and installed in that order. Each value is folded in as 1 or 0 with the same mixing step. The name item_pat2 says nothing, so I am renaming it to flag. I considered inlining the three fields directly into the expressions. I am keeping the local instead because the mixing arithmetic then stays identical and the order of the fields is easy to check.

Nothing else should need to change, because none of these edits alter a signature or a result. A test should record CompareTo and GetHashCode results for Kept and Removed values before the edit and confirm they stay the same afterwards. It should include a Kept with a null path and Removed values with each boolean flag set to true and to false.